The loops that fill the flow, head and production series cast the step count `nDat` to `int` in their bounds. The same casts appear in sibling result-definition classes. They add clutter and could hide a type mismatch. The loops should use the count directly, with the same number of steps and the same values.

Each of the three loops here runs `for (int i = 0; i < (int)nDat; i++)`. The first fills `q` from `MisDatosRF.get_Valor(i)`. The second reads head into `h`. The third computes `pr = q[i] * h[i] * fact` into `RS.seriesTodas[iPos0 + i]`. The other result classes (extracted flow, control parameters and the two `get_valor` series) use the same pattern. `nDat` is probably already an integer, so the cast is redundant. If it were a wider type, the cast would truncate silently instead of showing the mismatch. I'll drop the cast in every loop rather than change the loop index type, because the arrays are indexed with `int`.

Before committing, I still need to check how `nDat` is declared. If it is not an `int`, removing the cast either fails to compile or changes the comparison, and that should be caught rather than assumed away. The `iPos0` advance and the `sum > 0` gating stay as they are. A test should confirm that the flow, head and production series each still get exactly `nDat` entries and that the production values are unchanged.